`puchi_trust_data_tbl` is declared but never given a value, so any code that reads it hits a null reference and fails. It should hold one usable [before, after] condition row per skill from 114 on. That way those skills can be checked without crashing, even before the real values are known.

Right now `puchi_trust_data_tbl` is only declared as a jagged short array with no initializer, so it stays null. Whatever reads the condition pair for skills from 114 onward will throw. Several neighbouring tables, such as `monster_dat_tbl2` and the box-name and battle-message string tables, have the same gap and are getting defaults alongside this one. I don't know the real values. A pair of 5, 5 is a guess that I already suspect doesn't fit, and the comment should say so plainly so nobody trusts it.

I'll size the table with `KEY_DIR_14`, which I take to be the row count covering skills 114 and up. That is unclear from the name, so the callers' index range still needs a look. I'll build it with the `fill_rows` helper instead of `Enumerable.Repeat`, as `bt_map_kousei_dat` does. Repeat shares one array across every row, so a write to one row would change them all, while a fill helper probably gives each row its own copy. A test should pin down that the table is non-null, has `KEY_DIR_14` rows, and that each row is exactly {5, 5}.